The shared helpers and enums this roster code relies on have been renamed elsewhere in the project. Trophy, monster and helper methods now have descriptive names, and several enum members have new names. This file still calls the old short, unclear names, so it no longer builds against them. Update the craft list, the owned-item list, the love/hall-of-fame handling and the stress gate to use the current names. The goal is only to make it compile again: list contents, love thresholds, chaos value, hall-of-fame records and stamina limits must behave as before.

This file builds two lists for a facility. The first comes from skill definitions filtered by maxLevel and slot unlock. The second comes from the player's owned slots filtered by category. It also runs the love/hall-of-fame pass and the threshold gate that returns False at 80, 60, 40 or 20 depending on the case. All of it goes through helpers whose names say nothing: Globals.Trophies.blq, blj, blf, bjo, bkq, bkr, bks, bkt and the property epx; Globals.Monsters.azz, azv, azs, azt; Helpers.ra. It also uses enum members such as StatusField.Partner and Stress, StatKind.WeaponType, ActionType.Level and Workshop, Element.Category, ProgressKind.Craft, EnergySlot.Category and BodyPart, ProgressSlot.Element and CoreAttribute.LoveLevel.

Those declarations have been renamed in the shared classes. Other call sites in the project are moving the same way, for example ConditionKind.attAdd becoming Condition10 in the battle form. Because of that, every reference here fails to resolve. The fix is a straight substitution, one new name for each old one, with no change to the logic. blq becomes CountFacilitySlots, blj becomes GetFacilityStat and blf becomes GetMaterialStat. bjo becomes GetTournamentValue. azz becomes GetFacilityValue, azv becomes SetFacilityBonus, azs becomes UpgradeFacility and azt becomes BuildFacilityStatSummary. ra becomes AppendLine and epx becomes TurnIndex. bkq becomes NextFreeMonsterId, and bkr, bks and bkt become AddMonster, AddMonsterRecord and AddTraining. The enum members move to the names the enums now declare: Rarity, Stamina, Physical, Combat, Fire, Tier, Value1, Value5 and Level.

I could add shims that keep the old names alive. That would spread the unclear names further and hide which member each call really means. Updating the call sites is cleaner, and it matches what the other files are doing.

The risk is in the enum members, not the methods. Member names like Stamina in place of WeaponType, or Fire in place of Category, read oddly. So for every pair I need to confirm that the new member has the same underlying value as the old one. That includes the four Stress checks and the category lookup against facilityType. If any of them differs, the craft list filter, the category match or the stamina gate changes without warning. One pair needs extra care: CoreAttribute.LoveLevel collapses into CoreAttribute.Level. After the change, the love-threshold Select Case and FindMoveAtLevel read the same member. I have to confirm that Level really carries the value LoveLevel used to carry. The same goes for ProgressSlot.Element becoming Value1 in the element-score sum, and EnergySlot.BodyPart becoming Value5 in the body-part column. The comments here still talk about epx and element scores, and they still describe the behavior correctly.

Other files that call these helpers need the same renames; some already have them. The hallOfFame block has to keep recordId shared across the main record, the buff rows and the action rows. Its calls also keep the same argument order, including .GetBuffTurns(buffId) and the Value2/3/4 triple for actions. Nothing else changes.

The build succeeding is the first check. After that, a regression test should fix the observable outputs for a known player and facility: row counts and column values for both lists, including column 9 (tier) and column 7 (body part). For the love pass it should check the loved flag at the boundaries, for example fatigue 50 at level 0. It should also check chaosValue for a known TurnIndex, mana, elementScore and level. Finally it should check that the gate returns False at exactly 80, 60, 40 and 20 for cases 1 to 4.